Several GUI scripts, including the pause screen's restart path, wrap values in explicit casts that add nothing: the track ID, track number, garage status percent and scroller index. This makes simple assignments noisy and harder to read. The casts should go, with no change in behaviour.

In the pause screen's restart coroutine, I pass `(string)GameManager.Instance.selectedTrack.trackID` to `DoLoadLevel`. Later I write `(int)GameManager.Instance.selectedTrack.trackNumber` into `lastTrackNumberPlayed`. The same pattern appears in other GUI scripts: `GUIScrollerSelectTrack` casts the same track number, `GUIBarBottom` casts `totalStatusPercent` to float for `fillAmount`, and the scenery and main-menu scrollers cast `snap.currentIndex` to `ObscuredInt`. These field types probably already convert implicitly to their targets, so the casts are noise. I still need to confirm that each implicit conversion exists and that the build compiles without the casts.

I am dropping the casts rather than changing field types, so storage and semantics stay as they are. The subtraction in `snap.currentIndex - 1` is evaluated before the assignment's conversion with or without the cast, so the login and unlock-bubble offset is unchanged. Tests should pin that restart still loads and records the selected track, and that the stored scroller positions and the garage bar fill are unchanged.